The simulation slot loop in the network code passes two lists, arrayList1 and arrayList2, into every stage: temperature generation, the wireless channel, routing, each localization algorithm and sensed-data collection. The names say nothing about what the lists hold, so a reader has to trace back to the branches on radio1 and mobileanchors to learn that one is the sensor set and the other is the anchor set. Calls like WirelessChannel take them in the opposite order from Routing, which makes this easy to get wrong. I'd like the names to make the loop readable without changing behaviour. The duplicate using of System.Threading should also be cleaned up.

Right now the method builds a Locatorlist and then declares two ArrayLists, arrayList1 and arrayList2. When radio1 is set, arrayList1 becomes the fixed aSensors from BuildNetwork, and otherwise it becomes sensors.aSensors. When mobileanchors is true, arrayList2 becomes locators.aLocators, and otherwise it becomes the static aLocators. From then on these two references feed every per-slot stage: Application1 or TemperatureDataGenerator, WirelessChannel, Routing, MCL, IMCL, MCL_MP, Kalman_Filter, MCL_Kalman_Secure, Secure_MCL_MP and Sensed_Data. The anchor count handed to the localizers is also taken from arrayList2.Count.

The trouble is readability and the risk of mistakes. WirelessChannel takes locators before sensors, while Routing, MCL and IMCL take sensors before locators. With generic names, a swapped argument would compile without complaint, and nobody would catch it in review. I'll rename the lists to activeSensors and activeLocators. "Active" fits because each one holds whichever source the radio1 or mobileanchors branch picked for this run, not one fixed collection. I considered replacing the locals with direct uses of aSensors or sensors.aSensors, but that would drop the selection logic, so it isn't an option. Pulling the selection into helper properties would add surface area for a change that is only about naming, so I'll keep it as a local rename.

The rename needs to reach every use inside the slot loop. That covers both argument positions in WirelessChannel and Routing, the two lists and the .Count argument in MCL and IMCL, the count argument in MCL_MP, and the single-list constructors for the Kalman variants, Secure_MCL_MP and Sensed_Data. The comment above Sensed_Data says sensed data comes from the same sensor list the generator, channel, routing and localizer used. After the rename that promise can be checked by reading, because it is the same identifier throughout.

One thing I'll leave alone is the mobility-energy loop right after, which iterates sensors.aSensors directly rather than the active list. When radio1 is set, that is a different collection from the one the rest of the slot used. Whether that is intended needs a separate look. Changing it here would alter behaviour, and this task is a pure rename. The same goes for the DegreeOfIrregularity seed cast described in the nearby comment: I won't touch it.

The file also has `using System.Threading;` twice in its using block. The compiler only warns about that, but it is noise, so I'll drop the second one. System.IO and System.Collections stay, since ArrayList still needs the latter. After editing I'll search the method for any leftover arrayList1 or arrayList2. A leftover would fail to compile, so the build itself is the main guard. I'll also check that no other method in the file reuses those names in a way that would clash.

A test should pin down that behaviour is unchanged. For a fixed random seed and each combination of radio1 and mobileanchors, the generated trace and localization output files should be byte-identical before and after the rename. That confirms every argument kept its position and that the sensor and anchor lists were not swapped in any constructor call.